Repeated blizzards on the same storm object misbehave. If the storm is started again while an earlier build-up or wind-down is still running, the old ramps keep going and fight the new ones. Wind and snow then flicker, stall part-way or drop to nothing in the middle of a storm. A restarted storm also begins from wherever the last one left off, not from its calm starting values. Each start or end should fully replace what came before, and every storm should ramp up from the same baseline. Separately, the storm's looping sound instance is never freed when the object is destroyed.

Today StartStorm and EndStorm both call StopAllCoroutines and then start StormCoroutine or EndStormCoroutine. The actual changes to the particle systems, though, are DOTween.To tweens on wind speed, wind emission rate, snow emission rate and snow force. Those tweens are fire-and-forget: nothing holds a reference to them and they have no target. Stopping the coroutine stops nothing that has already been launched.

Suppose EndStorm runs while a ramp toward _maxWindSpeed is still going. Its tweens toward 0 over 0.2 s run alongside that ramp, and each frame the two write opposite values into the same module. Now suppose StartStorm runs within the one-second wait at the end of EndStormCoroutine. The new ramp competes with whatever is still pulling toward zero. The ramp also reads its starting value from the live module. The storm therefore begins from some leftover value: zero, half-way, or the old peak. That explains both the flicker and the inconsistent build-up.

I want one cheap way to cancel everything this component has in flight. Keeping six tween fields, or grouping them into a Sequence per phase, would work but adds bookkeeping across three code paths: the staged ramp, the single-storm ramp and the wind-down. Giving every tween SetTarget(this) and calling DOTween.Kill(this) next to each StopAllCoroutines is symmetrical with how coroutines are already handled, and it covers all three paths without new state. Kill without completion leaves values wherever they stopped. That is fine for EndStorm, which should ease down from the current level. For starting, I explicitly set the wind and snow multipliers to _minWindSpeed, _minWindRate, _minSnowRate and _minSnowSpeed in StormCoroutine before _snowParticlesHorizontal.Play(). Each storm then ramps from the same baseline, not from a leftover value.

Some edge cases need care. The vibration waves started through InputDeviceManager are not tweens, so the Kill call does not touch them. I leave them alone here, though whether an overlapping wave needs cancelling probably deserves a look. _characterTrigger is disabled at the start of the wind-down so the peak trigger cannot fire. That ordering still matters, because Kill only cancels tweens and does not touch the trigger. The reset to the minimum values has to come before any tween is created in the coroutine, or the tweens would capture the stale start value. Every DOTween.To in the file needs the target set. One tween that is missed would survive a kill and bring the bug back in a subtler form.

Separately, OnDestroy stops _soundEvent with ALLOWFADEOUT but never releases it, so the FMOD instance lingers after the object is gone. Calling release right after stop lets FMOD free it once the fade-out finishes. It does not cut the fade short.

A test should start a storm, call EndStorm part-way through the build-up, then call StartStorm during the wind-down's one-second wait. It should then check that the multipliers begin at the configured minimums and climb steadily to the maxima with no dips. After EndStorm, no tweens targeting the component should remain from the previous phase. Destroying the object should leave the sound instance released.